The circuit-node list on our electrical element class has a name whose last letter is a Cyrillic "с" that looks exactly like a Latin "c". It cannot be typed or searched reliably. It should use plain Latin letters everywhere, with behaviour unchanged.

Here the clamp count per panel uses that list. j starts at 1. For a "GS_Щит этажный распределительный_тип 2" panel, j is reset to 0 and each entry's nexts.Count is added to it. The field is declared on MyELSE and used in several places: the tree builders that reset and fill it, the traversal helper, the riser and one-line scheme code, and doc comments. So I rename the declaration and every use and comment in one pass.

I don't add a Latin-named alias property alongside the old field. The tree builders assign a new list on each visit, so two names would invite drift, and the old look-alike name would stay around. Dropping the old identifier entirely lets the compiler flag any use I miss. Access by string through reflection or serialization would not be caught, though, so that probably still needs a look.

A test should pin the clamp arithmetic. With nProvs 5 and two entries holding 3 and 2 nexts, j is 5 and 25 clamps are placed. A j of 0 places none.